When a compound is built from an item that already ends in an underscore (for example "bread_"), the resulting compound ID gets a doubled separator, such as "bread__ham" instead of "bread_ham". That malformed ID then shows up everywhere: in the bubble compound's final sprite, in the queued action chain, and in the inventory slots. The IDs should match the entries in the compound balance sheet and use a single underscore, so the sprites, actions and inventory items refer to the right compound.

In ActionVisualiserHelper, when the command is not a pick, the compound key comes from the base of the last queued action's actionId (the part before ':'), then '_', then the target usable's slot item id. A partial compound like "bread_" already carries a trailing underscore, so concatenation produces "bread__ham". That key then goes into the lookup against Singleton<BalanceSheet>.Instance.compoundSheet.Keys. The tests in ActorTests have been asserting the doubled form, which means they have been pinning the bug rather than the intended name.

The smallest fix is to apply TrimEnd('_') to the base id before adding the separator. Then "bread_" and "bread" both produce "bread_ham". I could try stripping the underscore at the point where "bread_" is produced. But "bread_" is a real sprite name that the tests check on compound.mainItem, so I want to keep it and normalise only when building the key. TrimEnd removes every trailing underscore, not just one. That seems fine, because a base id made only of underscores isn't meaningful. It does assume compound sheet keys never end in an underscore before the join, which I should check against the balance data.

The tests need to expect the single-underscore form. In the bubble compound test that means the AddFinalItem argument and the ImageMover sprite name both become "bread_ham". In the chain test, the action chain entries for the bread and ham picks and the inventory slot id for the bread pick become "bread_ham" too. The other positions stay as they were: "coffee", and the empty fourth slot.